The repository methods in the platform infrastructure layer name the elements of their returned (response code, data) tuple, while the rest of the repository layer probably declares the same tuple without names. The signatures should agree everywhere, across every repository, so implementations and their declarations line up, the build stays clean, and callers see one consistent return shape.

Each method here, such as AcceptProjectInvitationByIdAsync, RejectProjectInvitationByIdAsync and UpdateProjectCollaboratorsByProjectIdAsync, is an expression-bodied wrapper that awaits PostAsync with an endpoint, the request and the token, and returns Task<(APIResponseCodeType ResponseCode, object Data)>. The names ResponseCode and Data also appear in the same signatures across the sibling repositories. If the interfaces these classes implement, or PostAsync itself, declare the tuple as a plain (APIResponseCodeType, object), C# rejects or warns on the mismatched element names, and the signatures read inconsistently. That is probably the cause, though I still need to confirm what the interfaces declare. I am dropping the names rather than adding them to every interface, because the sibling repositories for tokens, notifications, subtasks, comments, histories and recurrences all get the same treatment. Making the whole layer unnamed is the smaller and more uniform fix.

Runtime behaviour does not change. Each method still posts the same request to the same endpoint with the same token and awaits with ConfigureAwait(false). The risk is at call sites: any caller that reads .ResponseCode or .Data on the result stops compiling unless it deconstructs or uses Item1 and Item2. So I need to search the callers and adjust them. A test should pin down that a caller deconstructing the result still gets the response code first and the data second.